The admin activity log uses a tangle of one-off, feature-specific action types for the same kind of event. Examples are PanelUpdated, ModifyPanel, DeviceUpdate, EditDevice, Door_Edited, and a misspelled Modfiy. The same action is therefore recorded under different names depending on the endpoint. The goal is a small, consistent set of generic action verbs used the same way everywhere, so that the log reads uniformly and can be filtered reliably.

In the panel commands service, the bulk update path regenerates byte tables for all matched panels in one pass. It then logs one PanelUpdated entry per record, plus a linked UpdateablePanelsUpdated summary against the chosen target. The single-panel update also logs PanelUpdated. Other services describe equivalent edits with their own names (ModifyPanel, DeviceUpdate, EditDevice, Door_Edited, Modfiy), so one concept is split across many enum members. I want each entity to log a generic verb and let the entity type carry the context. The per-panel entries become the plain "updated" verb and the summary becomes the "updated all" verb. I am keeping the per-record and summary structure, and the point at which each is saved, exactly as it is.

Retiring the old members means every caller in the solution has to move in the same sweep, or the build breaks. Stored history probably still holds the old values, so I need to check how existing activity rows map onto the reduced set before I delete anything. Tests should pin down two things. First, a bulk update records one per-panel entry for each matched record plus exactly one summary entry, even when no panel matched. Second, a single update records one entry of the generic type.